The generated C# for the licensing summary views names the same things differently from file to file. In this view, the flag recording whether a publisher scope was entered is called `enterMethod`, and the per-instance dictionary of chain-of-command stacks is called `cocStacks`. Sibling views use other names again, and the helper invoke methods carry redundant `__local__` temporaries. This makes the files harder to read, review and compare side by side. The goal is consistent, descriptive naming across these views, with no change in behaviour.

Each computed-column core method in this view (Entitled, NotEntitled, NotRequired) follows the same shape. It writes a trace enter event and stores the result of `ManagedSessionState.EnterPublisherScope` in a local called `enterMethod`. It runs the pre and post handlers. In the finally block it calls `LeavePublisherScope` only if that flag is true. The name `enterMethod` reads like a method or an action, not a boolean telling whether the scope was entered. I'm renaming it to `enteredPublisherScope`, which says exactly what the finally block checks. Most sibling views are getting the same name, so those views read alike.

The per-instance field `cocStacks` is a dictionary from method name to a `Stack<int>`. It is lazily created in `GetCocStack` and trimmed in `RemoveCocStack`. In the other views the same field is called `executionIndices` or `static_session_map`, and those are being unified to `invocationStacks`. I'm taking that name here too. I'm leaving the method names `GetCocStack` and `RemoveCocStack` as they are, because other code probably calls them and renaming them would widen the change. Whether anything outside this file uses them still needs a check. The field is private, so renaming it only touches this file: the lazy initialization, `TryGetValue`, `Add` and `Remove`.

In the CoC helper, each `Invoke…` method currently gets the depth stack into `__local__depth`, copies it into `__local__stack`, and later copies it again into `currentStack` before popping and pushing. All three names refer to the same object. I'm folding them into one `currentStack` declared from the `Get…Depth()` call. It is used in the null check, the `Count != 0` check, the `Peek`, and the pop/push.

The logic stays identical. The condition still requires a non-null stack, a non-null method list and a non-empty stack. The peeked level must still be strictly less than the list count. The level is still advanced by one before the method is invoked. Declaring `currentStack` earlier could clash with another local of the same name in the enclosing scope. Each helper method only has the one block, though, so there is nothing to collide with.

I considered a shared helper or base class to remove the triplicated Entitled/NotEntitled/NotRequired code. That would be a structural change across many generated views and would risk behaviour differences in scope entry and exit. A pure rename keeps the risk near zero and still gives consistent naming. The trace strings, line numbers and publisher scope strings stay untouched, because tracing and scope matching depend on them.

For testing, behaviour is what needs pinning down. Each computed column should still return the same SQL string. The publisher scope should be left exactly when it was entered, including when a handler throws. Chain-of-command dispatch should still walk the list level by level, and the stack dictionary should still be created lazily and have entries removed correctly. A build of the whole model is the main check that no other reference to the old field name remains.